The holdings view can crash while it sorts. The default sort column may contain an empty or non-numeric cell, or the holdings table may have no rows, and in either case the view throws instead of loading. The view should sort robustly: a blank or non-numeric value should sort as zero, and an empty table should simply stay unsorted. Separately, "Square off all" on holdings does not record that a square-off-all is in progress. It should.

Today the holdings sort orders `_dtViewHolding` by `double.Parse(r.Field<string>(_defaultSortCoumnName))`, ascending when `OmsApi.HoldingSorterId < 1` and descending otherwise, and then calls `CopyToDataTable`. The existing comment admits the weaknesses. `double.Parse` throws on an empty or non-numeric cell, and `CopyToDataTable` throws when there are no rows. `Field<string>` also probably fails if the column isn't typed as string. I'll guard the block so it returns early when `_dtViewHolding` is null or has no rows. That avoids the empty-sequence exception without any try/catch. I'll also add a small `ParseSortValue` helper. It reads the cell with `Convert.ToString(row[colName])`, which copes with DBNull and with non-string types, then uses `double.TryParse` and falls back to 0. That keeps the existing ordering for good data and puts bad cells at zero instead of aborting. Catching the exception around the whole sort would leave the table unsorted on a single bad cell, so a per-cell fallback is better. Both branches use the helper, and the comment gets updated to match.

In `btnSquareOffAll_Click`, `_isSquareoffAll` is set to false, which looks inverted next to `IsHoldingMultipleSquareoff = true`, so it should become true. Whoever reads that flag probably needs a check. Tests should cover an empty table (no exception, no change), a row with a blank or alphabetic value (sorts as 0), and the descending path.